The main MainWindow file is becoming a catch-all. The app-logo loading helper sits at its bottom, away from the related logo image code in another partial of the class. Move the logo loading so it lives beside that code, with the same behavior.

Right now LoadAppLogoAsync lives at the end of the main MainWindow partial. It asks AppLogoResolver for a URI at the image's actual size. It picks an SvgImageSource for ".svg" URIs and a BitmapImage for others, and stores the result in appLogoCache under AppLogoCacheKey(identifier, theme). It only applies the source to the image if comfortTheme still equals the requested theme, and it swallows any failure. Another partial of MainWindow already ends with the same SVG-or-bitmap choice for logo URIs, so that is the natural home for it. Since this is a partial class, I can relocate the method verbatim. Its static access to appLogoCache and comfortTheme resolves the same, and no call sites change.

The thing to keep intact is the theme-mismatch early return after caching. A logo that resolves after the user has switched themes must still be cached but must not overwrite the visible image. The empty catch has to stay too, so a bad file degrades to the fallback element. That file needs the usings for File, SvgImageSource and BitmapImage, which I'll check. A test could confirm that a late result for a stale theme populates the cache without changing Source or visibility.